Every update step opens its database with a connection string written into the code: server, catalog, user and password. Any shop whose server, login or password differs needs the tool rebuilt. I want each step to read its connection from the application's configuration file instead, under the names dramevelSQL and astaffSQL. Staff could then point the tool at a machine by editing the config, with no recompile.

In this file, three separate update methods each build a SqlConnection from the same literal string. It points Data Source at localhost, Initial Catalog at dramevelSQL, and logs in with User ID sa and a fixed password. Each one sits inside a try, and the connection is disposed by a using block. Many other update classes copy the same literal, some for the astaffSQL catalog. So the cause is not duplication but hardcoding: the connection details live in seventeen places and can only be changed by editing source. I could add one shared helper that returns the string. Reading ConfigurationManager.ConnectionStrings by name at each site keeps every step self-contained, matches how the steps are already written, and leaves the real values in the .config. There they can be edited per machine. The astaff steps use their own entry name.

The app's .config probably still needs both named entries, keeping localhost as the default so current behaviour holds. The project may also need a reference to System.Configuration, which still needs a look. If an entry is missing, the indexer returns null and reading ConnectionString throws. That throw happens inside each method's try, so the existing catch should log it, the same way it logs a failed Open. A test should run a step with the entry present, with it pointed at another catalog, and with it absent.